Operator rewriting in statement conversion only works for a hard-coded handful of binary operators (==, !=, +). Whatever else a class declares is ignored, and the conversion keeps its own per-variable map of user types instead of asking the shared type lookup. Types found by the analysis passes should report which operators their members actually overload, including compound assignment, increment and decrement, dereference and conversion operators, so conversions follow each class's real declarations.

Right now StatementConversion holds a private binaryOperators table and a userTypes dictionary filled when a variable is declared. ConvertOperator loops over that fixed table, so a class counts as overloading +, == and != whether or not it declares them. I want ConversionContext.TryGetType to build a DeclaredType from the analysis-pass UserTypeInfo, walk its operator members, and record real OperatorOverloads. That needs a way to turn a member name like "operator+=" plus its parameter count into an overload, and OperatorMethods is the natural place for it, with the symbol table moved there and expanded with the compound assignments, "=", and "->". I don't want to keep a table private to statement conversion.

The mapping has edge cases. After "operator", a symbol that starts with an identifier character is a conversion ("operator int"), so it gets a name-based overload. "++" and "--" need the parameter count: one dummy int parameter means postfix, none means prefix. "*" with no parameters is a dereference, and with one it falls through to the table. "operator()" is handled by the caller, which uses it to set HasTypeConversion. AddOperatorOverload stops setting that flag on explicit casts. Any symbol without a Java method gives null and is skipped. Tests should cover the extended Vec fixture: +=, prefix ++, operator int and unary *, next to the existing +.